The course-application page's code-behind is hard to read and maintain. In the application handler, the per-year application limit and the student's current count of applications sit in variables with cryptic names (Krecord, KScheckCount, Gid), so the limit check and the timetable-conflict check are hard to follow. Both that handler and the code that restores the weekday checkboxes are also full of redundant conversions and copies that add noise. I want this code tidied up with meaningful names and without the needless calls. Nothing users see should change: the same checks, messages and selections.

When the student applies for a course, the handler first checks the grade restriction. It splits the GradeValue column into an array named Gid and compares each entry with the student's GradeID. It then reads the settings rows. Code A010 gives the maximum number of courses a student may apply for per year, stored in Krecord. Next it counts the student's existing non-deleted applications into KScheckCount. If that count is greater than or equal to Krecord, the request is refused with the "maximum allowed" message. Otherwise the new course's WeekDayValue is compared with each old application's WeekDayValue, slot by slot, to detect a timetable clash. Separately, when the form loads an existing record, it splits the stored week list and ticks the matching items in each CheckBoxList of cList.

The problem is readability, not behaviour. Krecord and KScheckCount say nothing about what they hold, so anyone reading "KScheckCount >= Krecord" has to trace back to the A010 case to learn it is the application limit. I am renaming them to maxApplyCount and applyCount, and Gid to gradeIds, so the limit check reads as what it is. I am keeping the Chinese messages and all conditions exactly as they are, including the >= comparison and the loop bounds. This pass is about names and noise only, and I don't want it mixed with logic changes that would need their own review.

The rest is removing calls that do nothing useful. ToString() on a string returns the same string, so jcList[i].ToString(), JCList[j].ToString() and JCListNew[k].ToString() can drop it. So can ex.Message.ToString(). Wrapping an already-produced string in Convert.ToString(...) is also a no-op for a non-null string. The DataRow indexer's ToString() never yields null, because a DBNull value turns into an empty string, so stripping the Convert.ToString wrapper around the WeekDayValue reads cannot change the result. Gid.ToArray() and cList.ToList() only build copies of collections that are then iterated. I could instead leave the calls in and add comments, but that keeps the clutter that makes these nested loops hard to scan.

The one change that deserves a second look is iterating cList directly instead of a ToList() copy. A copy matters only if the collection is modified during the loop. The loop body only sets Selected on list items and advances index. It doesn't add or remove lists from cList, so direct enumeration is fine. I should still confirm what type cList is, and that nothing called from inside the loop mutates it. Likewise, iterating gradeIds directly is safe because the array isn't changed inside the loop.

No other file needs to change. These are local variables inside one method, and the renamed identifiers aren't referenced anywhere else. I'll search the file for any leftover use of Krecord, KScheckCount or Gid to be sure the rename is complete. The compiler will catch any miss anyway.

A test should pin down that behaviour is identical. A student already at the A010 limit still gets the maximum-applications message. A student under the limit who picks an overlapping weekday and period still gets the conflict message naming the day and period. A student whose grade isn't in a comma-separated GradeValue is still rejected. Reopening an existing record still ticks the same checkboxes as before.